The nav-view tree style flags need names for two selections that callers ask for: a "groups" selection covering the folder types, and a "hosts and clusters" selection equal to the full host hierarchy. Separately, the tree style's Serializable setting has to act through the base control's property, since designer code sets it through a ViewEx cast.

The flags enum already defines aliases that combine base bits. Folders is DatacenterFolders, ComputeResourceFolders and VirtualMachineFolders, and allHosts runs from DatacenterFolders down to HostSystems. Callers now need a Groups selection and a HostsAndCluster selection. Both mean exactly what Folders and allHosts mean, so I define them as aliases of those members rather than restating the bit unions. That way, if either base combination changes later, the aliases change with it. Duplicate values are legal in the enum, but any code that maps a value back to a name (ToString, switch labels) probably needs a look, because a matching value could print as either name.

Serializable is currently a plain public bool on this class. Designer code such as the cluster wizard sets it through a cast to ViewEx. A non-virtual member here would hide the base property, so a set made through the ViewEx cast would skip mSerializable. Marking it override fixes this, but only if ViewEx declares Serializable as virtual or abstract, and I still need to confirm that. A test should set Serializable through a ViewEx reference and read it back on the derived type. It should also check that Groups equals Folders and that HostsAndCluster equals allHosts.